Several test classes repeat the same UI steps word for word: sign the account in, go to the book manager, pick a book from its grid, type the credentials into the prompt, confirm and wait. The download tests keep a private copy of these steps, and the math, cuadernos, open-first-book and topic-opening helpers each have their own. When the app's screens or view ids change, every copy has to be fixed separately. The steps should live once on the shared test phone helper so all test classes drive the app the same way. What each test checks should not change.

Right now the download test class's constructor runs Start, LookUp, Press "Ok", Tap "button3" and Tap "imgReview" to reach the book manager. A private Download(book, user, password) method then clicks the item in "gridView2", types into "promptUserEdt" and "promptPasswordEdt", presses "OK" and waits. The MathTests and CuadernosTests constructors, the static OpenFirstBook helper and another class's Open method spell out the same sequence inline. Most of them then press "OK" again and go back with DeviceHost.Back. Only the book index and the credentials differ between them.

I'll put the steps on the phone helper in three pieces. OpenBookManager(user, password) gets from a cold start to the manager. Download(book, user, password) does one grid download. LookUpAndDownload(user, password, book) chains both, dismisses the result dialog and goes back home. One big helper would not fit every caller. The download tests open the manager once in the constructor and then download with varying credentials and portal URLs. They inspect the dialog before dismissing it, and one test presses "OK" itself before deleting. The Open method computes its index from lstMyBookMetadata by title and then walks list views. So the finer-grained pieces have to be public, with the convenience wrapper on top for the setups that only need "download book N and return home".

In this file the constructor becomes a call to OpenBookManager("ana", "secreto"), and the private Download goes away in favour of phone.Download. The call arguments and the assertions stay exactly as they are. That includes the failure cases where other credentials or a changed PORTAL_URL are passed, and the broken-symlink case. The extracted Download must not press the second "OK". Tests read phone.Dialog.Message right after it, so dismissing that dialog would break them.

No new test is needed. The existing download, failure, deletion, math and cuadernos tests already cover the behaviour. They should all pass unchanged, which shows the helpers reproduce the old sequences step for step, including the Wait before the dialog is read.